The fade timing in the Angle component's Update is hard to read because its conditions are written as negated comparisons, like "not less than" and "not greater than". I want them written as plain comparisons so the fade-in and fade-out rules are clear at a glance, with exactly the same on-screen behaviour.

Update works in phases based on time since startTime. Once 2 seconds have passed, alpha fades out while it is above 0. Before that, during the first 0.75 seconds, alpha rises by twice deltaTime per frame until it reaches alphaMax, and the colour is pushed to the material. The time and alphaMax tests are currently wrapped in a negation, so the reader has to flip each of them in their head. I am rewriting each one as its direct complement: "not under 2" becomes "at least 2", "not over 0.75" becomes "at most 0.75", and "not at or above alphaMax" becomes "below alphaMax". I keep the branch order as it is instead of swapping the if and else bodies, so nothing inside the branches moves.

For ordinary floats these pairs are exact complements, so the boundaries behave as before. At exactly 2.0 seconds the fade-out branch runs. At exactly 0.75 seconds alpha can still rise. When alpha equals alphaMax it stops rising. The pairs would only differ for NaN, which elapsed time from Time.time should not produce. A test should fix those three boundary points and check that alpha never goes above alphaMax during the fade-in.